In the attitude calibration dialog, pressing a step button while its text box holds text that is not a number crashes the dialog. Examples are "1.2.3" in an accelerometer field or a lone "-" in a gyro field. Such text should count as zero, so the step simply starts from zero instead of failing.

The parse helpers behind the step buttons strip the unit suffix. They return 0 for empty text, but otherwise they hand the rest straight to Convert.ToDouble or Convert.ToInt32. Those throw on anything that isn't a well-formed number, such as "1.2.3" or a bare "-". The int helper's comment also says that out-of-range text throws. So a half-typed value plus a click on the increment button brings down the dialog. I'll switch both helpers to double.TryParse and Int32.TryParse and ignore the result. A failed parse leaves f_result at 0, which is the same fallback the empty-text case already uses. Overflow in the int path then yields 0 too. I'm not adding a separate error path or message because the step just needs a defined starting value. I'll update the comments to say this.

A theory test should set "1.2.3" in textBox_acc_base_x and click its increment button, expecting "1.000". It should also set "-" in textBox_gry_sen_x, expecting "1". These cover both the double and the int helpers.